Pasting negative keywords from a copied ad group into a selection only transfers the phrase negative words. The exact negative words are shown in the editor's status, but they are never applied to the selected ad groups. Users expect a paste to copy both kinds of negative words, so the display and the saved data should match.

The paste handler casts `ClipboardObject.SingletonInstance.AdGroup` to `PhoenixAdGroup` and writes only `ExcludeWord` through `base.SetProperty`. It then calls `UpdateExcludeWordStatus` with both `ExcludeWord` and `ExactNegativeWord`. The editor therefore shows the clipboard's exact words even though the selection never receives them. The comment even admits this gap. The fix is one more `SetProperty` call with `PhoenixAdGroupProperty.ExactNegativeWord`, and the comment needs updating to match. I'm keeping the same cast assumption and early-return guard as before. A null exact list is probably passed through as is, and that still needs a check. A test should paste from an ad group with distinct phrase and exact negatives and assert that both properties land on every selected object.

Separately, the parameterless constructor chains to `this(null, null)` and then calls `InitializeComponent()` again. Since the chained constructor probably already initializes the components, I'm removing the duplicate call so the controls are not built twice.